The JSON writer drops any member whose object value is null, so a reader cannot tell "the object is null" from "the member was never written." Null objects should be written explicitly as null, while other null members are still left out. Also, a type that is both serializable and a list should be written through its own serialization, not as a plain array. Enums and nullable enums must still be written by name, and a null enum must still be left out.

Today Write(string, IJsonSerializable) returns early on null, so the member vanishes. I drop that check and pass the value on to the single-value Write after WriteName. That single-value writer probably already emits null for a null object, but it still needs a look. To make a class that also implements IEnumerable<T> pick the object overload, I make the method generic, Write<T>(string, T) where T : IJsonSerializable. Inference then gives an identity conversion, which beats the interface conversions to IEnumerable<T> or IEnumerable<string>. The class summary needs to say that objects are now an exception to the null rule.

The generic method has the same signature as the existing Write<TEnum>(string, TEnum), and constraints do not tell overloads apart, so both enum overloads cannot stay. I replace them with one non-generic Write(string, Enum). A nullable enum boxes to null or to an Enum, so value?.ToString() still writes the name or passes a null string on, which leaves it out as before. In the array helper for IJsonSerializable elements, I cast each element to IJsonSerializable so the element call keeps landing on the single-object writer. Tests should pin down four cases: a null object writes an explicit null member; a serializable list type uses its WriteJson; enums and nullable enums are written by name; a null enum or null string is still left out.